The shop mediator still talks to its base class in the old vocabulary: it reads `ViewProxy`, signals completion through `InitializeComplete`, and its comments mention `OnInitialize` and `Unintialize`. The sibling mediators now use `Facade` for their data access, `OnRegister` and `OnRemove` for lifecycle, and `Loaded` to signal readiness. The shop popup view components also build from `mediator.Facade`. This mediator needs to follow the same naming so the shop view builds and behaves as before. Its comments should describe the lifecycle window as it really is, so nobody trusts the wrong hooks.

Today the shop mediator gets everything through `this.ViewProxy`. That covers the inherence definitions it walks to build a tree and view stack per shop, the `I18n` lookups for the purchase confirmation prompt, and the proxy it hands to `UnityPromptSimpleViewComponent`. Once every shop is registered, it calls `this.InitializeComplete()`. The other mediators in the same namespaces use `this.Facade` for the same kind of access, and they call `this.Loaded()` once set up. The three shop popup components now construct from `mediator.Facade`, so this mediator has to expose and use the same member. Otherwise it stays the odd one out.

The fix is a rename in place. Every data and i18n access moves from `ViewProxy` to `Facade`, as does the argument passed into the prompt view component. The completion call becomes `Loaded()`. I keep the call at the same spot, after the loop that registers each InherenceShop definition, because the existing comment relies on that order: nothing is notified before the trees exist. I won't add an alias that keeps `ViewProxy` alive next to `Facade`. The sibling files simply switch over, and two names for one thing would invite drift.

One comment needs fixing along with the code. The `SelectedCategoryIndexs` getter says the dictionary is null before `OnInitialize` and after `Unintialize`. The real window is `OnRegister` to `OnRemove`, so the comment should say that. The null-outside-the-window caveat itself still holds. The placeholder keys under `za.bhw` have unclear names; I leave them alone because they are not part of this rename.

Remaining checks: `Facade`'s static type here must expose `DataStore`, `I18n` and whatever else `ViewProxy` gave. One sibling casts `((ViewProxy)this.Facade)`, so in some contexts it is probably typed more generally, and I need to confirm this mediator doesn't need a cast. Any remaining `ViewProxy` references elsewhere in this file also need a look. A test should pin down two things. Opening a shop still builds a category entry only for InherenceShop definitions. Readiness is signalled exactly once, after that loop, and the buy prompt still resolves its localized texts.